The dispatch in EbicsStandardob's session-type switch still calls the older generation of its helpers: the HPB request, the unexpected-acknowledgement search and reset for bank 230, the generic upload and download, and the UBS acknowledgement polling. Those helpers are written against an API the project no longer has, so they cannot stay in the build. The switch should call the maintained implementations instead, with the same behaviour for HPB, DTA upload, MT940/exchange-rate download and the FT63 protocol download. The FT63 branch should also hang off the session type that actually means a DTA protocol download.

Today the switch in this part of EbicsStandardob routes each SessionTypeDTO to a helper. XInitDnld calls SendHpbReq. OutDta, for bank 230, calls SearchUnecpectedAck and, if that returns a sequence number, UpdateUbsSeqStatisticUnExpected. It then uploads through GenericUpload(ebicsdatatype, srcfilename) and polls with GetUbsAck(rctup, ebicsdatatype, lastAttempt). The MT940 branch, which the exchange-rate branch also reaches via goto, downloads through GenericDownload(ebicsdatatype, true, true, true). The bank-230 acknowledgement state is held in a local typed UbsAck. All of these belong to the older set of members, which depend on HelperStatic, Globals, ProtocolFmt and similar, so the class cannot build while the dispatch still points at them.

Each old member has a fuller counterpart that is already compiled. SendHpbReq becomes BankHpbMeldung, SearchUnecpectedAck becomes GetUbsReporting, GenericUpload becomes UploadExecute, and GetUbsAck becomes DownloadAndAcceptNotReceiptedStatesAndReports. The generic download maps to DownladStandardOrderAsync, and the sequence reset after an unexpected state probably maps to ResetSession(int), which matches the intent of the comment ("reset, when state is unexpected"). GetNewUbsAckState already returns the newer state type, so the local becomes UbsAckState. I am switching the call sites to these twins rather than reviving the old helpers, because reviving them would drag the whole vanished API back in. The twins are the code path that is meant to run.

The risk is in the parameter orders, which differ. UploadExecute takes the file name first and the data type second. The acknowledgement poller takes the data type before the upload result. DownladStandardOrderAsync takes two flags, then the data type, then a flag. For the download I still need to check, against the old signature, that the three booleans line up by meaning and not just by position. The results are read afterwards through Success, ErrMsg, Nodata and DataLen, so the new return types must expose those the same way. GetUbsReporting must still yield a string that is null or whitespace when nothing unexpected is pending, because the Convert.ToInt32 call depends on that.

The FT63 branch is labelled InternalJobFipsPlus, yet its body downloads a DTA protocol and throws "DTA Protokoll??" for any bank other than 230. That branch belongs under InDtaPtk, so I am relabelling it. I also need to confirm that no other code relies on InternalJobFipsPlus landing there. The using for Jobs.Ebics.Xml was probably only needed for the old types, so it can go once nothing here refers to it.

Some behaviour has to stay unchanged. LSV+ still enters OutDta via goto, and only a real DTA takes the file-fetch step. ubsack stays null for banks other than 230. The poller still gets true as its last argument only when numberofattempts + 1 == maxgetackretry, and a true result still breaks out of the loop early. Nodata is still checked before Success when recording the download. Devisen still sets its data type and jumps into the MT940 case.

Tests should check that XInitDnld reaches the HPB request. For bank 230 with a pending sequence, the reset must happen before the upload, and GetNewUbsAckState must still be called. The upload must receive the file name and the data type in the right slots. Polling must stop on the first true result and pass the last-attempt flag only on the final try. InDtaPtk must run the FT63 download for bank 230 and end in the error path for any other bank.